The person-list print from FormP3List cuts off its lines. Those lines run out to x 1000, yet the preview prints them on portrait pages. The list print should come out landscape, as FormDisplay's lists do. The single-person print should stay portrait.

In FormP3List, CmdPrint_Click and the list-print handler both open printPreviewDialog1 on the same printDocument1. Neither one sets an orientation, so both print in whatever the document's default is. The list lines go out to x 1000 (ClsSetPrint3Array.Len), which does not fit a portrait page. I will set DefaultPageSettings.Landscape to true just before the list preview opens, following what FormDisplay does. Because the two handlers share one document, I also have to set Landscape to false in CmdPrint_Click. Otherwise a list print followed by a person print would leave the person print landscape.

The test should pin both orientations. The single print checks false, and the list print, run afterwards, checks true. That order does not catch the leftover-state case. Under Mono, the Landscape getter wants a printer, so I will read the private "landscape" field of DefaultPageSettings through FormDriver.Get instead. The existing two-page count for the list still has to hold on the landscape page.